The embedded web server answers the game logic API and the app data folder for any caller. Another device on the network can read files from the data folder or call the game logic endpoints, and a web page from some other site can make those same calls from the device's own browser. Only the app's own pages on this device should reach the API and the data folder. The bundled web resources can stay reachable. Separately, when the server fails to start, for example because another program holds its port, the failure is silently dropped. It should be reported.

The server is built as a chain: CORS allowing "*", then the web API at /api/gameLogic, the WebSocket module, a static folder at /_appData over FileSystem.AppDataDirectory, and embedded resources at /_resources. Nothing in that chain looks at who sent the request. The catch around server start is empty, so a start failure such as an HttpListenerException on a taken port disappears. For that part I resolve IExceptionTracker from _containerProvider and call TrackException. The test expects the exception text on stderr, so the tracker probably writes there, but that still needs a check.

For the access rule I want one check that covers both the API and the static folder. The static folder has no controller I could add a check to. So I'll write a small non-final WebModuleBase, LocalRequestsModule, and register one instance just before the web API and one just before the static folder, each with the same base route. With IsFinalHandler false, a request that passes goes on to the real handler. A request that fails gets HttpException.Forbidden, which EmbedIO turns into a 403. The module has to sit ahead of its handler in the chain.

The check has two parts. First, the remote address must be loopback; IPAddress.IsLoopback covers both IPv4 and IPv6 loopback. Second, if an Origin header is present, it must equal http://127.0.0.1 on Constants.LocalHttpServerPort. A missing Origin is allowed, because plain same-origin GETs and non-browser local calls often send none. If the app's pages are ever loaded through "localhost" rather than 127.0.0.1, the exact string match would reject them, so I should confirm how the pages are served. /_resources gets no guard, because the page itself should stay reachable from other hosts.

Tests should pin down several cases. From a non-loopback address, index.html returns OK, while /_appData and a POST to verifyTicket return 403. From loopback, a request with a foreign Origin returns 403. And when the port is already taken on resume, the HttpListenerException gets reported.